The code view's editor has three faults. "Select All" reports success but selects nothing. Going to a line, for example from a compiler error, always highlights the same fixed stretch of text instead of the requested line. Closing a code tab can leave the wrong tab showing. All three should work as users expect.

In the command handler, "Select All" returns True without touching the selection. goline ignores its argument and selects offtoloc(20) to offtoloc(30), which looks like a placeholder. For Select All I can set the selection from offset 0 to the length of np.Document.TextContent, using the same offtoloc helper. For goline, line numbers come from compilers and start at 1. So I take np.Document.LineSegmentCollection(l - 1) and select from its Offset to Offset + Length, which leaves out the line ending, then scroll to the caret as before. A line number out of range would probably throw. I should check whether callers clamp it before deciding to guard here.

When a tab is closed, the code removes edittabs.SelectedTab while that tab is still selected. The TabControl then picks its own successor, which may not be np. Selecting np first and then removing the saved current tab makes the outcome deterministic.

The selection manager's length now reads area.sellength, so SelectedText should reflect these selections. Tests should check that Select All gives the whole text, that goline(n) gives exactly line n, and that closing a tab leaves the intended tab selected.